The restock check in the auto-add level-up components uses short, generic local names (haveCount, maxCount, outCount) for the input-side stock and capacity and the output-side stock. LvUp_AutoAdd and LvUp_AutoAdd_SeaGod should use the same, more descriptive naming for these totals, and the explanatory comments should match, so the two checks can be read and compared side by side. When to click must not change.

Right now LvUp_AutoAdd sums Count and MaxCount from CompareInventory_In, skipping inventories that are not usable. It then sums Count from CompareInventory_Out, including unusable ones. Able is set to true only when the input capacity minus input stock minus output stock is greater than zero. LvUp_AutoAdd_SeaGod runs the same calculation, except it also counts unusable input inventories. The locals haveCount, maxCount and outCount say little about what they hold. I want item-specific names in both places: HaveItemCount, MaxItemCount and SpaceItemCount. The output-side total is still the summed stock of the outgoing item, which the existing 当前值 comment describes, even though "Space" could be misread as free room.

I am tempted to pull the shared arithmetic into one helper. I keep this to a rename instead, because the two components really differ on whether unusable input inventories count, and merging them would risk changing one of them. The worked examples in the comments mention the old names, so I rewrite them with the new ones and keep the numbers. A test should confirm behaviour is identical. In LvUp_AutoAdd, capacity 10 with 6 stored and 3 outgoing still fires. Four or more outgoing does not, and empty lists never click. In SeaGod, 12, 8 and 4 gives 0 and no click. Any remaining references to the old names still need a search to confirm none are left.